In the shop, choosing a tab while the tab buttons are still animating in leaves some buttons hidden for good. Every tab button should end up shown however quickly a tab is picked, so the shop never looks broken or leaves tabs unreachable.

When a tab is chosen, the tab-switch method calls StopAllCoroutines before it deactivates the old tab's button and schedules NewShop.SwitchShow 0.2 s later through FuncGO.delayCoroutineRealtime. StopAllCoroutines kills every coroutine on this MonoBehaviour. The comment I mean to leave says Show also runs coroutines here, staggering the buttons' Show calls. So a click during that entrance cancels the Show calls still pending, and those buttons never appear. The only coroutine that should be cancelled is an earlier, not yet fired switch-in.

I'll keep the IEnumerator from delayCoroutineRealtime in a field and stop only that one, guarded by a null check, before starting the new one. That way quick repeated clicks still drop a stale SwitchShow, and the button entrance runs to the end. Stopping an enumerator that has already finished should be harmless, probably. A test should load Select Album, open the shop, fire ShowTabContent, click a tab at once, wait, and then check that every tab button's SpineAnimation is enabled.